The rewarded video ad never appears. In the ad manager, the reward-based video ad is never set up or loaded, so the show path (and the other reward methods) depend on something assigning it first. That probably leaves it null. Players should be able to watch a rewarded video and receive their reward, with the ad ready when requested.

Right now the startup code keeps the object alive with DontDestroyOnLoad and loads the interstitial. The rewardBasedVideoAd field is never assigned there, though. The show method checks rewardBasedVideoAd.IsLoaded() before calling Show(), and a comment in it already warns that the field needs to be set from somewhere else. With nothing setting it, that check probably throws on a null reference, and the reward handlers never get wired up. The fix is to do the setup in the same startup method, right after loadInterstitialAdd(). I'll take the RewardBasedVideoAd.Instance singleton, subscribe the handlers for loaded, failed to load, opening, started, rewarded, closed and leaving the application, and then call loadRewardBasedAd(). Subscribing before the load means the loaded and failed events are not missed.

Doing this once at startup makes sense because the object persists across scenes. That means subscribing only once, so handlers aren't attached twice. Once the setup is in place, the stale comment can go. Still to check: that each Handle* method and loadRewardBasedAd already exist with matching signatures, and probably that loading again after the ad closes is handled. A test should confirm the field is non-null after startup and that showing an ad leads to the rewarded handler firing.